The payment import applet code is noisy in ways that hide what it does. Result codes from ResultCodesApplet are cast to long by hand whenever a Result is built. Locals such as the file path and file name are declared with a default and then overwritten right away. The error-reporting and file-info code should read directly, with the same behaviour and the same result codes, so that later changes to this area are easier to review.

In this file, each failure branch builds a Result from this, a result code, a severity and a message. The result codes here are NULLComponent twice and FAILEDLoad once, and each is cast with (long) first. The sibling applet files repeat the same pattern. I think the cast adds nothing, since the Result constructor probably takes the ResultCodesApplet value directly, through an overload or a conversion. That still needs a look before I remove the casts. If the constructor only accepts long, dropping the cast would either fail to compile or bind to a different overload.

The file-info handler first assigns NullDefault.StringDefault to sFilePath and then reassigns it from Converter.CastToString(p_objFileInfo[1]) on the next statement. sFileName gets the same treatment with p_objFileInfo[0]. Neither default is ever read, so declaring each local at the point where it is first assigned changes nothing. The folder-trimming logic and the edit-box lookup that follow stay as they are. The grid-column setup and the string cast in DisplayMessage in the sibling files get the same tidy-up, so the style stays consistent.

This is a pure refactor, so a test should show that nothing moved. A Result built on the null-component and failed-load paths should carry the same numeric code, severity and message text as before. For the file-info path, a two-element array should give the same folder path and file name as it does today. It should also behave the same when the path has no separator and when the path is empty.